The remote order display's WCF provider core does not work against the POS for .NET `RemoteOrderDisplay` device. It reads properties through the session's generic device handle, using names the POS for .NET class does not have. Opening a session also does not clearly create the concrete device, open it, and route its events to the consumer, and closing does not undo that setup. The event proxy type name is ambiguous as well. Every property, open/close and clear call should go to the real POS for .NET device on the session's worker thread, and the consumer's event endpoint should receive the device's events.

Today every property accessor in this class takes `sessionContext.Device` directly inside `DeviceThread.ExecuteOnWorkerThread`. That covers FreezeEvents, PowerNotify, PowerState, State, the firmware capabilities, the description and version members, Claimed in the claimed-consumer lookup, and ClearInput/ClearOutput. Some of the names it uses, such as `DeviceServiceDescription`, `DeviceServiceVersion`, `PhysicalDeviceDescription` and `PhysicalDeviceName`, follow UnifiedPOS wording. The POS for .NET `RemoteOrderDisplay` class exposes `ServiceObjectDescription`, `ServiceObjectVersion`, `DeviceDescription` and `DeviceName` instead. Opening goes through `base.OpenDeviceBase` and closing through `base.CloseDeviceBase`. Neither one says which device type it creates or which events it attaches.

The fix is to reach the concrete device the same way the statistics code elsewhere already does, by calling `ConcretizationDevice(sessionContext.Device)`. I then use the POS for .NET member names. I could instead store a typed device on the session context. But the context is shared with the base class, and the statistics code already casts on every access, so casting at each call site keeps one pattern and leaves `ISessionContext` alone. The enum casts for PowerNotify, PowerState and State stay numeric. As the existing comment says, that only works while the member values line up, and that is worth a check against the POS for .NET enums. The version getter still builds an `UposVersion` from `Build`, `Major` and `Minor`. I need to confirm that `value` is declared with a type matching `ServiceObjectVersion`.

For opening, I call `base.OpenDeviceInSessionContext(sessionContext, "RemoteOrderDisplay", sessionContext.DeviceName)` so the device is created in the session, and then call `Open()` on the concrete device. After that I hook DataEvent, DirectIOEvent, ErrorEvent, OutputCompleteEvent and StatusUpdateEvent to the handlers the session context supplies. All of this runs on the worker thread, so creation, open and hooking happen on the same thread that later reads the device. Closing becomes `DisposeDevice(sessionContext)`. It must unhook exactly the five events I hook, or a reopened session could deliver events twice or keep a dead device alive. I still need to look at `DisposeDevice` to confirm this. I also need to confirm that the session context really exposes those five handlers.

In OpenSession, the bare name `RemoteOrderDisplayEvent` is now ambiguous, probably with a POS for .NET type. I therefore spell out `UnifiedPOS.RemoteOrderDisplayEvents.V1_3.RemoteOrderDisplayEvent` for both the proxy variable and the `ChannelFactory`, matching the new callback contract. The behaviour for a null `EndpointAddress` is unchanged: no proxy is created and the session gets a null proxy.

There are a few edge cases. Any getter called before OpenDevice finds no concrete device. How `ConcretizationDevice` treats a null or wrong-typed device needs a look, because its failure must surface as the usual UposException fault and not as a raw cast error. If `Open()` throws after the base has created the device, the session holds a created but unopened device. CloseDevice then has to cope with that, so `DisposeDevice` should tolerate partially set-up state. The Claimed check in the claimed-consumer loop also runs per session on each worker thread, so it depends on every session having opened its device.

Tests should open a session against a simulated RemoteOrderDisplay service object. They should check that DeviceName, DeviceDescription, ServiceObjectDescription and the mapped version come back correctly. They should raise each of the five device events and confirm the event endpoint receives one call per event. They should close and reopen the device and confirm events are not duplicated. They should also verify that FreezeEvents and PowerNotify round-trip through set and get, and that a null endpoint address still opens a working session.